The SQL generation code that turns GraphQL selections and filter arguments into queries has collected noise. There is an unused counter, a FilterStatus that is created and never used, null-conditional operators on values that are already known to be non-null, redundant casts and temporaries, and stale or copy-pasted comments. This makes the code harder to read and produces analyzer warnings. I want it cleaned up so that the intent is clear and the warnings go away. The generated SQL, the filters, the split markers and the Dapper parameters must all stay exactly as they are now.

This pass is cleanup only, so my first rule is that every edit must keep the same behaviour. In GetSqlColumnsFromSelectionNodes, resultColumnsAdded is set to zero and summed from GetSqlColumnsFromSelection, but nothing reads it afterwards. I will drop the variable and call the method for its side effects on result and cntTables. In the filter entry point, a FilterStatus named filterStatus is created, and the comment above it admits it is never used, because each top-level field gets its own new() instance. I will remove the instance and keep only the useful half of the comment: each field starts fresh, so state does not leak between sibling filters.

Several null-conditionals sit behind guards that already rule out null. filterStatus.Column = columnProps?.Name is inside an `if (columnProps is not null)` block. queryFilterProps?.ColumnName comes right after queryFilterProps.TableType has been dereferenced on the line before, so the `?.` protects nothing and also suggests null is possible when it is not. The named-bindings loop uses `res?.NamedBindings ?? null` inside a check that `res?.NamedBindings?.Count > 0`, so res and NamedBindings are both non-null there. The `?? null` fallback is meaningless in any case, since iterating null would throw. In the column-mapping branch, field?.Name.Value probably sits on a path where field has already been matched as a FieldNode. I should confirm that before I remove the `?.`, because it is the one case where the guard is less obvious.

Redundant casts and temporaries also go. ObjectValueNode.Fields already yields ObjectFieldNode, so the cast is only noise. Convert.ToInt64 already returns long, so the (long) cast adds nothing. The comment next to it still holds: integers stay boxed as long, which matches the List<long> cast in AppendQueryFilter. In the IN/NOT IN branch, each type branch makes a local `values` and passes it straight to WhereIn. I will inline the cast into the call. The Not(...) call stays in front of it, so NOT IN behaves as before. In SetSplitMarkerColumn only columnAlias from the tuple is used, so the other two elements become discards. `useColumnAlias == true` becomes plain `useColumnAlias`. That is only valid because the parameter is a non-nullable bool; with bool? this form would not compile, so the compiler would tell me.

I also considered whether `.ToList().Count` should become a `.Count()`. The comment says ToList is there to force traversal, but Count() on an enumerable walks the sequence itself, so the result is the same and no list is allocated. The lambda stays the same. I will also strip the trailing "// SqlFilterObjectType.SqlValue," comments on the switch cases, which look like leftovers. The "select *" comment was copied onto the ClearComponent("from") line, where it does not apply, so it comes off that line and stays on the select line.

Nothing outside this file should need to change, because no signatures change. GetSqlColumnsFromSelection keeps its return value even though this caller now ignores it. I would still search for other callers before deciding whether that return value is worth keeping.

For tests, the aim is to lock in that the output does not change. Existing tests, or new ones if they are missing, should cover these cases: a nested selection that produces the same column list, split markers and included tables; IN and NOT IN filters for int, string, bool and double lists that produce the same SQL and bindings; a filter without a ColumnName that falls back to the field name minus "filter_"; and a compiled query whose named bindings all appear as Dapper parameters. Running these before and after the edits should give identical SQL strings.